Singleton access across the slot game code is noisy. It goes through fully qualified generic base-class names such as ZFSingletonMonoBehaviour<SlotController>.instance and AbstractSpinSystemController<T>.instance. The wanted outcome is for every call site to use the short form, like SlotController.instance, so the spin and bonus logic is easier to read and maintain. Behaviour must not change.

Inside AbstractSpinSystemController<T>, Awake checks and assigns AbstractSpinSystemController<T>.instance. Only the first component of type T gets registered, and later Awake calls leave instance pointing at it. The reel-stop path reads ZFSingletonMonoBehaviour<SlotController>.instance.Interrupted. Inside the generic class, plain instance already refers to that same static field, so qualifying it adds nothing. A derived type such as SlotController.instance or BonusGameSpinSystemController.instance also resolves to the inherited static field of its own closed base. So the short forms are equivalent, and the qualified form is only clutter.

This is a mechanical rename with no semantic change. I keep the null check in Awake exactly as it is, so first-wins registration is preserved. The same replacement has to be applied in the derived controllers (Chance, Boss, bonus-game) and in views like BonusGameView that call StageButtonView, SlotController and the bonus spin controllers. The other files still need a sweep for remaining qualified uses. No new test is needed beyond the project compiling and existing spin and bonus flows behaving identically.